In the data comparison view, Find Results can hold matches from the records of several tables, because each search runs against whichever table's records are showing at the time. Clicking a match that belongs to a table other than the one currently shown does not take the user to that record. The user should land on it: the table that owned the match is selected in the comparison grid, its records load, and the matching record is focused. Without that, results from earlier searches are dead links once the user has moved to another table.

Right now GoToResult unwraps our SearchResult to its Original. It forwards the jump to the original's Target only when the original's Moniker equals that target's Moniker. The results control always shows at most one comparison object, the one picked in the main grid. A record match keeps pointing at the results control, but the rows it refers to were those of whatever table was loaded when the search ran. So after switching tables the jump either lands on wrong data or does nothing useful. The wrapper does not remember which table the match came from, and that is the root cause.

I'll record the table in the SearchResult constructor. When the target is this DataComparisonControl, I take resultsControl.SelectedComparisonObject at creation time. In GoToResult, if the original's target is not the main grid and that table differs from the one shown now, I first locate the table's row in the main grid. I scan gridContent.Rows comparing the "Object" column, and map each index through mainView.GetRowHandle, skipping invalid handles. Then I select and focus that row. Loading records happens asynchronously through focus change and UpdateDetails, so I can't jump right away. I stash the original in a field and let UpdateDetails consume it via a helper right after SetComparisonObject. If the row is already focused, focusing it again won't raise the event, so I call UpdateDetails directly.

Edge cases: if the table is no longer in the grid, I simply return without jumping. The pending result is cleared before use, so a later UpdateDetails won't replay it. The helper keeps the same moniker check the direct path uses. Group rows pass null to SetComparisonObject; a pending result would still fire then, which is probably harmless since a valid data row is what gets focused. Matches on the main grid itself skip the table logic entirely. A record match from a null table is compared against the current selection like any other.

Tests should cover several cases. Searching in table A, switching to B, then clicking A's match should select A and focus the matched record. Clicking a match in the currently shown table should behave as before. A match whose table was removed should do nothing, and a match on the main grid should be unaffected.